The has-log / has-tracking setting on table definitions is being switched to Persian labels. The value meaning "has" will now be دارد instead of True. Trigger creation must keep recognising tables marked this way. It should still build log triggers, and tracking triggers when requested, for exactly those tables. Otherwise auditing silently stops for tables users have marked for logging.

CreateTriggers walks every DataTable in dsTable. It calls CreateLogTriggers when the table's "HasLog" extended property, as a string, equals EnHasLog.True.ToString(). It calls CreateTrakingTriggers when AddTrakingTriggers is set and "HasTraking" matches the same string. Because the test compares enum names as text, it only works while the member name equals what gets written into the extended property. Once the "has" member of EnHasLog is renamed to دارد, EnHasLog.True no longer exists. The writer of the property probably stores دارد from then on. So both checks, and the doc comment, have to name EnHasLog.دارد.

I am keeping the ToString comparison rather than parsing the property back into the enum or comparing underlying integers. That keeps it consistent with however the property is written, which probably also uses the enum name. Some things still need a look. Any other place that compares against EnHasLog.True should be found. Schemas saved earlier with the text "True" in HasLog or HasTraking would stop matching, so they may need converting. A missing property still throws on ToString, and I am not changing that behaviour here. A test should check three things. A table marked دارد gets log triggers. HasTraking دارد produces tracking triggers only when AddTrakingTriggers is true. A table carrying any other value gets no triggers.